The work order facade decides which company implementation to use in two places: CreateAppService and GetWorkOrderByCompany. Both currently map CompanyID the same way, but nothing keeps them matched. A company added to only one would silently get different behaviour. I want one source of that choice.

Today CreateAppService has its own switch on CompanyID. BRITELOR, QUAVIZA and MINOLIO get their own WorkOrderAppService classes, and every other id falls back to WorkOrderAppServiceBRATEREX. Its doc comment says this is "as in GetWorkOrderByCompany", so the mapping is copied by hand. The next company someone adds to one method and not the other would make the two paths disagree without any error.

I'll have CreateAppService assign the result of GetWorkOrderByCompany(CompanyID) and drop its switch. I'm keeping GetWorkOrderByCompany as the authority, not the reverse, because it already takes the id as a parameter. The method just before the summary ends by returning _IWrokOrderAppService, so the lookup may assign the field itself. If so, the explicit assignment is redundant but harmless. I still need to confirm that it builds a fresh instance and handles an unknown or null CompanyID the same way. A test should check, for each of the four cases plus an unlisted id, that CreateAppService ends up with the same implementation type that GetWorkOrderByCompany returns.